The call participant view model no longer matches the current call service and participant-control models. It still refers to enum members that have been renamed: the ended-call state, the camera control capability, and the idle request state. So the view model does not compile against the updated models. Once the build works again, the participant list should still clear when a call ends. Remote camera enable and disable should stay available only to participants who hold the camera-control capability and have no request pending. Behaviour should not change; only the member references need updating.

Right now this view model checks `CallState.None` to decide that a call is over. In `HandleCallStateChanged` it clears `ParticipantList` on that state, and in `CanPerformCallOperation` it treats that state as "no operation possible". The remote camera guards use `ParticipantControlCapabilityType.Camera` and `ParticipantControlEnabledRequestState.None`. The service and model enums have been reworked, so those members are probably gone and the file no longer builds. Sibling view models are being moved to the same new names: `CallState.Disconnected`, `RecordingControl`, and `RecordingRequestState.Idle`. That tells me what the equivalents here should be: `Disconnected` for the end of a call, `CameraControl` for the capability, and `Idle` for "no request pending".

I keep every condition exactly as it is and only change which member it refers to. This is not the time to redesign the guards, for example by using a positive check for `Connected` instead of "not disconnected". That would change which states allow operations, such as whether connecting or on-hold states allow camera requests. One thing I should check is whether the new `CallState` still has a value that meant the same as the old `None` before a call begins, like an idle or not-started state. If it does, `!= Disconnected` lets operations through in that state where `!= None` blocked them. `IsCallActive` and the CallId check probably cover that case, but I should look at how the service sets these values.

Tests should cover the following. When the call service reports `Disconnected`, `ParticipantList` empties. `CanPerformCallOperation` returns false in that state. The enable-camera check is true only for a participant with `CameraControl`, whose camera state is not enabled with an `Idle` request, and who has no video. The disable-camera check mirrors that. A pending request state blocks both.